StartDemo kicks off the scripted demo by setting CurrentProgress to a bare 1. That hides which stage the demo actually starts at. Readers have to look up the progress enum to understand it. The demo should start visibly at the system-information-gathering stage, stated by name, so the intent is clear.

StartDemo shows the disclaimer, wires CheckProgress to CheckDemoProgress, and then sets CurrentProgress to the literal 1. The doc comment above it repeats "Setting CurrentProgress to 1". Elsewhere in the client, when QuerySessions returns no sessions, the code sets CurrentProgress to (int)Progress.GatherSystemInformation. So the progress stages already have names. The demo start is the one place still using a magic number. I probably assume GatherSystemInformation is the stage meant by 1, but I should confirm that the enum value really is 1 before swapping it. Otherwise the demo's behaviour changes.

I'll write the cast to the enum member, matching the existing pattern, rather than adding a new constant. I'll also update the comment to say "the first stage" instead of "1". The session-handling code in another file gets a small tidy-up in the same pass: the array is renamed to sessions, the shorter Session type name is used, and an unused local is dropped. A test should pin that StartDemo leaves CurrentProgress equal to Progress.GatherSystemInformation.